When one popup opens another, such as the alert that appears after choosing the monthly option in the shop and then closing the shop, taps and the back key should go to the newest popup first. Each back press should close one popup, newest first, until none is left.

Popups can stack. After opening the shop from FooterContent/ShopButton, pressing MonthlyButton and then tapping the shop's CloseButton, an AlertPopup comes up while ShopPopup is still open. What I need to guarantee is which popup counts as the top one. Util.GetTopNotification has to return the popup opened last, and escape has to close that popup, not the one below it. If the top popup is picked by order of registration or by a search that finds the older popup first, the shop would take the back key while the alert is still showing. That is probably where the fault sits, but I still need to look at how notifications are tracked.

The test should start from StoreTests.Overview and run the real clicks. It should check that the alert is on top once the shop's close button is tapped. After one escape, ShopPopup should be on top. After a second escape, GetTopNotification should return null, so no popup is left behind. Other tests no longer close a ShopWelcomePopup at boot, so this sequence can assume it starts on a clean overview.